The RD Gateway certificate prompt still builds its dialog with the old allowTrust/allowAccept options, which the host key dialog probably no longer accepts. The prompt should present the gateway's TLS certificate and offer only trust-and-pin or reject, never a one-time accept.

In RdpCertVerifier the gateway branch returns Reject when DialQuestion.NobodyToAsk holds. Otherwise it creates a HostKeyPromptDialog with allowTrust: true and allowAccept: false, shows it and returns dlg.Decision. The intent is that a gateway can be trusted and pinned, or rejected, but never accepted for one connection. The dialog now probably takes a tlsCertificate flag in place of those two booleans, so this call has to move to the current constructor. That needs a check, because nothing else is being changed alongside it.

I'll build the dialog with tlsCertificate: true, so it probably uses certificate wording rather than SSH host-key wording. To keep the "no single connection" rule, I'll set OnceBtn.Visibility to Collapsed after construction. That keeps the call site working with the dialog as it already is and avoids adding a new option just for this case. The NobodyToAsk early return stays, and the comment needs updating. A test should check that the gateway prompt shows no accept-once button and that its only possible decisions are a trust/pin or Reject.